Clicking the login button again while a login is still in progress starts a second login with the same credentials. The result is duplicate progress dialogs and token requests. A second click during a running login should do nothing until the first one finishes.

Today the login method checks `_loginlock` inside the try block. When the flag is already set, it sets it to true again and returns false. Nothing on the normal path ever sets the flag, so the guard never engages and every click runs the full flow: progress dialog, then `GetToken`, and onward. The fix is to test the flag first and set it before any awaited work starts. I keep the test outside the try for a reason. An early return from inside the try would run whatever cleanup the method does on the way out. That cleanup probably clears the lock, which would release the lock the first login still holds.

I still need to confirm that `_loginlock` is reset on every exit path, whether success, failure or exception, most likely in a finally block. Otherwise one failed attempt would block all later logins. The earlier validation return that comes before the lock is unaffected. A test should start one login with `GetToken` pending, call the method again, and expect false without a second token request. Once the first call finishes, a new call should proceed.